The TMX-to-header conversion breaks on ordinary Tiled maps. A layer that has custom properties fails, because the property block is read as if it were the tile data. Tiles placed flipped or rotated also break it, since their ids are too large to parse. Separately, a map file whose name has spaces, hyphens or a leading digit produces symbol names that are not valid C identifiers. Such maps should convert cleanly into compilable C.

Right now the converter takes each layer's first child node as the CSV tile data. It then strips newlines, splits on commas and parses each value with int.Parse. Tiled writes a properties element before data when a layer has custom properties. In that case the first child is the wrong element. I want to select the data child by name, with node["data"], so its position no longer matters. Any properties element is simply ignored.

The gid values are a second problem. Tiled keeps flip and rotation flags in the top four bits of a gid. A flipped tile can hold a value like 2147483652, which does not fit in an int. I will parse it as uint and mask with 0x0FFFFFFF so only the tile id is left. After that the existing subtract-one step runs as before. Flip information is dropped instead of being written out, and that loss is acceptable for now.

The symbol name comes from Source.Name, and right now only dots get replaced. A name like "8-bit map.tmx" gives an invalid identifier. I will replace every character outside [a-z0-9_] with an underscore and put "_" in front of a leading digit. The sibling binary-to-header process builds its name the same way, so both should get the same fix. Tests should cover a layer with a properties block and a gid that has the high bit set, and check that the expected tile index comes out.